A player weapon that runs out of ammo is disabled for good and stays dead after an ammo pickup. The laser cannon also fires with no ammo, and fires while not ready. After a refill, an emptied weapon should fire again, and the laser should obey the same ready and ammo rules as the gun.

When ammo goes negative, CheckAmmo clamps it to 0 and marks the weapon INACTIVE, and Update never sets it READY again. The gun path probably checks status inside FireGun. The dispatcher calls FireLaser for a LASER_CANNON with no check on weaponStatus or ammo. So a held Fire2 on autofire could restart the beam mid-reload or with an empty clip. I'm gating the laser branch on READY and ammo > 0 at the point of dispatch. That leaves FireLaser's internals alone, and reload and StopLaser still run as before. For revival, I'd rather not make Update watch ammo. The refill paths are the one place ammo comes back, so the player's and the sidekick's AmmoRefill flip INACTIVE to READY when ammo > 0. I'm also updating the CheckAmmo doc comment to say this.

Tests should pin down a few things. An emptied gun that gets a refill fires again and uses ammo. A laser held on autofire fires once per clip, then reloads, and ends at 0 ammo with the beam off.